The generated controller sources carry many `using` directives for namespaces they never use. Examples are importexport, document management, pagination, filters, model mappers and exception namespaces in the ImportExport generated controller, and similar leftovers in the Translator, Batchinput and BI controllers. This causes IDE warnings and noise in reviews. It also creates false dependencies on assemblies and namespaces. We want these files to import only what they actually use, while compiling and behaving exactly as before.

The generated controller in the Importexport `Controllers.Generated` namespace opens with a long block of `using` directives. Several of them are probably unused: `MvcLib.ModelMappers`, `ViewElements.InputControls`, `MvcModels`, `Common.Exceptions`, the ImportExport, DocumentManagement and Pagination widget namespaces, `MvcLib.Filters`, `MvcModels.Wrappers` and `DocumentsManager.Helpers`. These directives change nothing at runtime. They only add warnings and make the file look tied to document management and pagination code it doesn't touch. The Translator, Batchinput and BI files have the same kind of leftovers, so I'm cleaning them all in one pass.

I'll drop only the directives that nothing in each file resolves through. I'll keep everything a type name still needs. That includes the `Name4DotNetAttribute` alias, `MvcBase.Importexport.Models`, `MetaModels` and `System.Diagnostics.CodeAnalysis`. I won't reorder or consolidate the survivors. Keeping the change to pure deletions makes it easy to review.

Removing a namespace import is not always neutral. It can remove an extension method the code depends on. It can also change which type an ambiguous simple name binds to, or which overload wins. So before deleting anything, I still need to check that no extension methods from `MvcLib.Helpers`-style namespaces, and no attribute types, come through a directive I'm removing. Since these files are generated, the generator templates probably emit the same imports again. Those templates need a look, or the cleanup will be undone on the next regeneration. For testing, the solution should build without new errors and with fewer unused-using warnings. The existing controller tests should pass unchanged.